The private geometry conversion helpers in this map resource class have misspelled or outdated names: ToGeoApiGeometery and ToSqlGeomtery. The first also names the GeoAPI library even though it returns a NetTopologySuite Geometry. The names are confusing to read and hard to search for. They should be spelled correctly and name the right library, with no change in behaviour. A related typo in an Obsolete message also needs fixing.

There are two private overloads named ToGeoApiGeometery. One takes a SqlGeometry and the other takes an object, and both hand the value to MsSql2008GeometryReader.Read and return a Geometry. The object overload casts with "as", so anything that is not a SqlGeometry arrives at the reader as null. A third helper, ToSqlGeomtery, raises a negative SRID to 0 on the caller's geometry and then writes a SqlGeometry. The names are misspelled ("Geometery", "Geomtery"), and "GeoApi" does not describe the Geometry type these methods return. I'm renaming them to ToNtsGeometry and ToSqlGeometry. I'm not changing their bodies, because the null-on-cast behaviour and the SRID mutation are documented in the existing comments, and a rename should not change semantics.

The methods are private, so the call sites that need updating are inside this class: the Udt parameter branch that calls the SqlGeometry writer, and the value-conversion method that checks "value is SqlGeometry". I'll still search the class for any other references, including the object overload, so that nothing is left pointing at the old names. In the MapResourceType enum, the Obsolete message on AGSRestDynamic says "Dynmamic", and I'm correcting it to "Dynamic" in the same pass. This is a pure rename, so existing tests of parameter conversion and result reading should pass unchanged. At most, a test could confirm that a SqlGeometry result still comes back as a Geometry.